When a calendar item is opened in the appointment editor, its category is not shown: the label selector does not reflect the item's server calendar category. Saving must also keep that category, or store whichever label the user picks instead. Otherwise categories are silently lost or cannot be changed from the calendar.

Today the Storage setter on CalendarModule only stores the SchedulerStorage. The appointment built from a server calendar gets its start, end, all-day flag and StatusKey, but no LabelKey. So VisualLabelId never reaches the editor's labelEdit. The storage's labels are also not tied to the server's calendar categories. I plan to fill the storage labels from CalendarCategoryDB.ReadAll() when Storage is set, with colours cycling through a small fixed palette. When mapping an item, I resolve its category id to a name and then pick the label with that DisplayName, falling back to 0 when nothing matches. Matching by name rather than index keeps this from depending on the label order. The save path probably needs the reverse lookup from label DisplayName back to the category Id, and that still needs a look.

The test should cover both directions. Opening "Project status" shows the "Project" label, and saving unchanged keeps that category's Id in VisualLabelId. Choosing the "Business" label and saving stores Business's Id.